In the service order entry screen, a user can open the customer or product registration from the order. After saving a new record there, the order still does not use it, and the user has to search for it again by hand. A newly registered customer or product should become the order's customer or product, and focus should return to the matching search field when the registration screen closes.

The service order control already has Seta_Cliente and Seta_Prod_Serv, which probably fill in the customer or product from an Ordem and Codigo. Nothing links the registration screens' save and close events back to those routines. So I am adding four handlers. The save handlers take the Cli_For or Prod_Serv that was just saved and pass its Ordem and Codigo to the existing setters. That way the order is filled through the same path a normal search uses, and I do not copy the field assignment. The close handlers move focus back to Cliente_Busca or Produto_Busca so keyboard entry picks up where it left off.

The handlers do nothing until they are hooked up. Wherever the registration forms are created, probably at the buttons that open them, I still need to check and attach them with AddHandler to the forms' save and close events, and detach them afterwards. If the user closes without saving, only the focus handler should run, and the current selection must stay as it is. A test should confirm that saving a new customer sets it on the order, that saving a new product sets it on the order, and that cancelling changes nothing.